The body of `SceneView.Compute` is hard to read and review. Its local variables have terse or misleading names. `b` and `rr` hold the left and right extents of the socket union, `lw` is a lid padding that looks like "low", and `r` is the zoom. These make the framing logic hard to follow and easy to break when the zoom or offset search is tuned. The locals should have descriptive names that match what the comments already say. The computed `SceneView` must stay exactly the same for every input.

`Compute` works in several steps. It first collects the horizontal and vertical bounds of all sockets in theme space, using each socket's `BoardModel` and lid extents. With no sockets it falls back to the full theme canvas. It then pads the union by 8% of the theme width, 12% of the span above the heads and 25% below the lids. From these it derives the centre and size. Next it picks a zoom. Wide windows (q ≥ 1.0) blend from the full-width fit at aspect 1.25 to a fill zoom at 2.0. Narrow windows clamp between the width fit and the smaller of the height fit and the union-width fit. Finally it computes the horizontal offset. If the scaled scene is taller than the window, it searches a list of candidate vertical offsets and scores each by how many sockets stay usable, weighted per socket.

The logic is fine, but the names get in the way. `b` and `rr` are the left and right bounds, and nothing in the name says so. `r` is the zoom, yet it sits next to `rr`, which is something else. `lw` is the padding below the lids, while `low` is the lowest lid line, so the two read as the same thing. `up2` is the padding above the heads. `owA` and `thA` are the window and theme aspect ratios. The list of offsets is called `zone`, although the comments call its entries candidates. The probed view is `c2`. Anyone changing the lid-edge candidate, which uses the lid padding times the zoom, has to decode `lw * r` first.

I will rename only local variables: `windowAspect`, `themeAspect`, `left`, `right`, `headPad`, `lidPad`, `zoom`, `candidates` and `candidate`. The short names whose meaning is already clear, such as `up`, `low`, `cx`, `cy`, `uw`, `uh`, `sw`, `sh`, `ox`, `oy`, `sc`, `fit`, `fill` and `q`, stay as they are. I could go further and split the bounds gathering or the candidate search into helpers, or rename the record's members. That would mix a structural change into a readability pass, and it could touch callers. Keeping the change to locals means the method signature, the record shape and every formula stay exactly as they are.

Scoping needs some care. `t` is declared inside the q ≥ 1.0 branch and again as the loop variable of the candidate search. These are separate scopes and I leave both alone. `candidate` as the loop's view and `candidates` as the list are distinct identifiers, so they do not collide. I also need to check that `left`, `right` and `zoom` do not shadow anything the method reads. Record members are PascalCase, so lowercase locals should not conflict, but I will confirm the compiler agrees. The padding values must keep their exact roles. `headPad` widens the top in `cy` and `uh`, and `lidPad` widens the bottom and also feeds the lid-edge candidate as `lidPad * zoom`.

Nothing outside this method should need to change. These are all locals, and the existing comments already use words like "candidate", "head" and "lid" that now match the code. Callers of `Compute`, `Board` and `IsUsable` see no difference.

A test should pin the output to what it is today, so the rename is provably neutral. I would assert the full `SceneView` for several cases. One should be a narrow window (q < 1). Others should cover q between 1.25 and 2.0 and q at or above 2.0, where the fill zoom fully applies. I would add a case where the scene fits the height and returns early with centred `OffsetY`, and a tall case that goes through the candidate search with nonzero top and bottom insets. An empty socket list is also worth covering. A tie between candidates should show the earlier one still wins.